The ball-lightning visual keeps its arc renderers and arc timers in arrays sized with a literal 5. A separate constant also says how many arcs there are, and only a doc comment warns that the two must be raised together. That is easy to get wrong. A few names in the same class are also misleading or pointless. I want the arc count to come from a single place and the naming tidied, with no visible change in behaviour.

Today `BallLightningLook` allocates `arcs` and `arcTimer` with a hard-coded 5, and beside them sits `private const int Arcs = 5`. A doc comment on the arrays reminds the reader that raising `Arcs` means raising these too. If someone changes the constant and misses the arrays, any loop bounded by `Arcs` would index past the end. The fix is to size both arrays from `Arcs` directly, which makes the warning comment unnecessary. C# allows a field initializer to reference a const declared later in the class, so the declaration order can stay as it is. I could have kept the literal and fixed the comment, or switched the loops to use `arcs.Length`. Sizing from the constant keeps the existing name as the single source of truth and touches the least code.

While I'm in this class, two small readability fixes. In `Sprite`, the local `go` holds a `SpriteRenderer`, not a GameObject, so I'm renaming it to `sr`. In the arc update, `baseW` is assigned once and used only to set `widthMultiplier`, so I'm passing the random range straight in. Calling `VisualRandom` once per arc is unchanged, so the random sequence should be the same.

Related renames in neighbouring CancerBeam files (`hr`, `b2`, `effect`, a shadowing `t`) are in the same spirit. None of this should change output. A quick check is that five arcs still render and flicker exactly as before.